In the explore scene, picking up a heart restores a fixed share of the som's HP. The player's heart-bonus upgrade (the "PLUSHEART" skill-tree value) has no effect. Hearts should restore proportionally more HP when the player has that upgrade, so the upgrade is worth buying.

Right now the Heart branch of Cell_Bonus computes the HP to add as 14% of the som's HP. If isDoubleHP is set, it uses 28% instead. It then passes that to AddHP. Nothing looks at the player's heart upgrade. Scene_Explore now reads plusHeart in Awake via SomTreeMrg.GetValue("PLUSHEART", tplayer.plusheart), so the value is available through Scene_Explore.Get().

I'll keep the existing double-HP choice as is and scale its result by (1 + plusHeart). That makes plusHeart act as a fractional bonus: 0 leaves today's behaviour unchanged, 0.5 gives 50% more. The alternative is adding plusHeart to the 0.14/0.28 percentage. I prefer the multiplier because it stacks cleanly with double HP. I should check what scale SomTreeMrg returns for PLUSHEART. If it is a percent such as 20 rather than 0.2, the multiplier is wrong.

A test should pick up a heart with plusHeart at 0, and check that HP rises by exactly 14% (or 28% with double HP). With a nonzero plusHeart, the gain should be scaled by (1 + plusHeart).